When an indexed color lookup table is stored as a stream with a filter (for example, compressed), the colors come out wrong, because the table appears to be built from the stored bytes instead of the decoded ones. Lookup tables should always use the decoded bytes.

Today ImageFunction accepts the lookup in two forms. A slot (string) form is copied straight into `lookup` through `GetBytes()`. A keyed (stream) form takes `GetData()` into a ChunkedByteArray and copies `data.Length` bytes into a new array. Any other form throws. For the stream, `GetData()` probably returns the bytes as stored, without applying the stream's filters. A compressed table would then produce garbage palette entries, and its length would not match what the color space expects. I will switch to `GetDecodedData()`, which the sampled-function code also uses for its samples. I will keep the existing int cast and copy, so the table size is now the decoded length. The string path's accessor name changes to `GetData()` with the same intent, returning the string's raw bytes. That follows the accessor renames happening alongside this work.

I prefer using the object's own decode accessor over decoding by hand here, so filter handling stays in one place. A test should check that a Flate-compressed stream lookup yields the decompressed palette bytes. It should also confirm that an unfiltered stream and a string lookup give the same bytes as before, and that other forms still throw.